Sprites using SpriteSortingOrderFixed end up with absurdly large sorting orders, because the layering height is scaled by 1000 and then the whole expression is scaled by 1000 again. Sorting orders should stay within range so that lower sprites still draw in front as intended.

Right now `height` is set to the rounded-up layering size (the main camera's orthographic size when `area` is 0, otherwise `area`) times 1000. The sorting order is then `(height - y + 0.53) * 1000`, so the height term is effectively multiplied by a million. The existing comment even works the example with a height of 5000, giving roughly 5,000,000. That is far outside what `sortingOrder` can hold, so the cast and truncation lose the y-based ordering. The fix is to keep `height` in world units and let the final expression do the single scaling by 1000. Then 0.53 and y are added in the same units as height. I'll update the comment example to height 5 and y 2, which gives 3530.

SpriteSortingOrderOffset uses the same formula with an added `offsetY`, and SpriteSortingOrder and SpriteSortingOrderFromOrigin compute `height` the same way in `Start`. They all need the extra factor dropped. I still need to check that their update code applies the 1000 scaling exactly once. A test should pin down the area-zero fallback and confirm that a sprite with lower y gets a higher order. It should also confirm that, for a typical height, the result stays within the valid range.